The two evaluation helpers in SearchUtilities, EvaluatePlayerResults and EvaluateClubResults, return a bool whose local variable is named as if it decides whether to send a request. What the value actually reports is whether the evaluated search response has usable results. It is false for an error response, for an empty normal response, or when API link feedback is for the other entity type. Because of the misleading name, callers and readers misunderstand what the return value means. The code should say plainly that it reports result availability, with no change in behaviour.

Both methods start a local bool at true. They set it to false when API link feedback is enabled for the other entity type (players when feedbackIsPlayer is false, clubs when it is true), when the response type is NONE (which also sets outcomeText to "ERROR"), and when a NORMAL response has an empty list. Then they return it. Nothing in either body sends a request. The flag only summarises the evaluation, so calling it sendOutRequest describes a decision some caller may make, not what the value means. That mismatch is the whole problem.

I could rename the methods themselves or change the return type to something richer, such as an enum of outcomes. That would touch the public signatures and every caller for what is only a naming issue. So I keep the signatures, the default parameters and the out parameters as they are, and rename the local to hasResults in both methods. That states what true means: the response has something to show. For TOO_MANY_RESULTS the flag stays true, since that case does not touch it here. That still reads sensibly as "there are results", even if too many. I am keeping that behaviour as it is and not re-deciding it in this change.

The edge cases all keep exactly the same control flow. The early return for the mismatched feedback type still happens before the switch. The outcome texts are still defaulted first. Any other switch arms still leave the flag alone. Callers probably store or branch on the returned bool using names like sendOutRequest too. Those call sites in other files likely need the same rename so the meaning reads consistently. Comments there that talk about sending requests need a look as well.

A test should pin the unchanged contract. The player method should return false with "ERROR" outcome text for NONE, false for NORMAL with an empty list, and true for NORMAL with at least one player. It should return false straight away when feedback is enabled and not for a player. The club method needs the mirrored cases, including a false return when feedback is enabled for a player, and true when feedback is disabled and results exist. Covering the TOO_MANY_RESULTS return value for both methods would also catch any accidental change to that case.